On mobile, the SPTH customize tabs navigate to the shared SPTH mode and wheel view models, for the P, PC and X variants. Those view models have no page mapped to them, so the navigation service has nothing to show when a user opens the mode or wheel tab. Those tabs should open the usual mode-button and headphone-wheel screens, the same way the other headsets already do.

RegisterMappings in MobileInitializer already ties each headset-specific wheel view model, such as WheelThunderbirdPCViewModel, to HeadphoneWheelScreen, and does the same for mode view models and ModeButtonScreen. The common SPTH view models, BaseModeSPTHPViewModel, BaseModeSPTHPCViewModel and BaseModeSPTHXViewModel, plus the matching BaseWheelSPTH* wheel ones, are what the SPTH customize tabs probably target. None of them has a mapping, so navigating to them finds no page. I will register all six: the three mode types go to View.Headsets.ModeButtonScreen and the three wheel types go to View.Headsets.HeadphoneWheelScreen. I put them next to the existing wheel mappings. I am not adding per-variant subclasses with their own screens because the shared view models are already the navigation targets, and the existing screens are generic enough to bind to them.

A mapping alone is not enough. The page test resolves each mapped view model from the app's services, so these six view models also have to be registered as singletons in the MAUI builder, together with the Sparrow and Merlin view models the customize tabs depend on. AppPagesTests should walk navigation.Map after running RegisterMappings on the real MainApplication. For every entry it should create the page with its view model bound, and it should fail on any unresolved view model or bad XAML. It should also assert that more than 60 pages were created, so a map that silently shrinks cannot pass.